In the wizard progress code, asking for the maximum number of stages returns the current stage, not the total. Anything that shows or computes progress from this pair then gets a wrong total. GetMaxStages should report the real stage count, and the file should build cleanly without leftover imports.

Right now GetMaxStages passes its out parameter to _progressPage.GetCurrentStage. So the "max" value is the same number GetCurrentStage gives back, and any caller that compares current against maximum will see the run as always on its last stage. The fix is to forward to _progressPage.GetMaxStages. It is a one-line copy-and-paste slip, not a design problem. There is no need to cache or compute the count in the wizard, because the progress page already owns both values. I should check that the page really has a GetMaxStages with the same out-int shape. A test should pin down that the two methods differ once the page has a total above the current stage.

In the same file I'm also dropping usings that nothing uses any more: Resources, Debugger, SysPrepImages and ViewModel.ChooseSource. Other files in the project are getting the same cleanup. I still need to confirm that no type from those namespaces is referenced here, so the build does not break.